In the QuickTime wrapper, the volume getter and the playback-position code carry dead scaffolding: a temporary variable that is returned right away, and a hard-coded "OK" string whose "Error"/"Loading" checks can never fail. Clear it out so the real conditions are easy to read, with behaviour unchanged.

The volume getter stores Convert.ToInt16 of AudioVolume*256 in currentVol and returns it on the next line, so the local adds nothing. In the position code, tmpmovieval is set to "OK" and then checked for not containing "Error" or "Loading". Those two IndexOf checks are always true, and the existing comment already says only the axQTActiveXPlugin1.Movie null check picks the branch. I can return the converted value directly and shrink the condition to the null check alone. Both forms give the same result.

I am not fixing the known quirks while doing this. The comments already describe them: Convert.ToInt16 throws above 32767 and the catch returns 0, and the position reports 0 while paused or stopped. Those need a separate decision. A test should check that a 0.5 volume still reads back as 128, and that a null Movie still takes the else path just as it does now.